Notifications raised through NotifyView (the general text toast and both item notices) do not behave reliably. The cloned notice is only switched on after its script has been attached and started. Anything that script does at start-up, such as timing out, then runs against an inactive object. Each notice should show and dismiss itself as intended.

Each of the three NotifyView paths works the same way. It clones Instance.Content, adds an NvGeneral or NvItem component, calls StartEx, reparents under Instance.transform, and only then calls SetActive(true). The Content template is probably kept inactive, so the clone starts inactive too. That means the component's Awake has not run when StartEx is called. If StartEx starts a coroutine for the timeout, Unity refuses it on an inactive GameObject. Either way, the notice's start-up logic runs on an object that is not live yet.

The simplest fix is to activate the clone immediately after Instantiate, before AddComponent. Awake then runs on attach and StartEx runs on an active object. I'll keep SetParent and the localScale reset where they are. This briefly enables the clone at the scene root before it is parented, so anything in OnEnable that depends on the parent canvas probably needs a look. All three entry points need the same ordering. A test should raise each kind of notice and check three things: it appears under NotifyView, its text or icon is set, and it goes away after its timeout with no errors logged.